This service still imports the old type-adapter namespace for its DTO projection helpers, and the projection extensions are moving to a different namespace. It needs to build against the new location, without imports of domain namespaces it no longer uses.

Right now the file gets its projection helpers, such as ProjectedAs, from Application.MainBoundedContext.DTO.TypeAdapter. The new application services, including AuthorizationAppService, HolidayAppService and EmployeeAppService, import those helpers from Application.MainBoundedContext.DTO.Extensions. So I switch this file's import to that namespace rather than keep two paths to the same helpers. The method names appear unchanged in the new services, so probably no call sites in the body need editing. I still need to confirm that every projection call here resolves from the new namespace.

The file also imports Domain.MainBoundedContext.AdministrationModule.Services and the InstitutionAgg aggregate. Branch authorization for employees now seems to live in an application service rather than a domain service, so these imports are probably dead. Before dropping them I'll check that no remaining type in this file comes from either namespace. The RoleAgg, UserAgg, EmployeeAgg and Seedwork imports stay. A clean build is the real test here, along with the existing tests for this service still passing.